The masked date/text box misbehaves in two ways. When the control has no binding on Text, the setup exits early, so the validity check and SelectAll that should follow never run and the text is not selected. Also, when a user types only a day, such as "15/__/____", the auto-filled month drops its leading zero and yields "15/3/2024" instead of "15/03/2024". The setup logic should run fully whether or not Text is bound. Filled-in dates should always keep the two-digit month format that the mask expects.

Inside the try block, the code builds a new binding `custom` with the unmasking converter and reads the existing Text binding expression. If that expression is null, it returns at once. The comment already admits that this return also skips the validity check and SelectAll that come after the try/catch. An unbound control is a fair case, so skipping the rest of the method is a bug. I will not return there. Instead I will put the binding rebuild (copying Path, setting NotifyOnSourceUpdated and NotifyOnValidationError, copying the ValidationRules, and calling SetBinding) inside a check for a non-null expression. Execution then always falls through to the code after the catch. Moving the validity check up into the null path would duplicate logic, so guarding the block is the smaller and clearer fix. The empty catch stays as it is.

The partial-date fill runs when Text has length 10 and the day part is not "__". When the month slot has an underscore, it writes today's month using `DateTime.Today.Month.ToString()`, which gives one digit for January to September. The result is a 9-character string like "15/3/2024". That breaks the fixed layout of the mask, and the very next check, which reads `Text.Substring(6, 4)`, then reads past the end of the 9-character string. Formatting with "00" keeps the string at 10 characters and matches the mask. The year fill already gives four digits, so it needs no change. I will update the comment to describe the two-digit month.

Tests should cover a control with no Text binding, checking that the text is still selected and validated on focus. For the fill, with today in a single-digit month, "15/__/____" should become "15/0M/YYYY", and "15/03/____" should only gain the year.